The month-lookup helpers in the DateTimeSelector code are misspelled. The method is called GetMonthByShotLocalizedName instead of "Short", and a local variable is spelled monthIindex. The typos make the code harder to read and search, and they invite copy-paste of the wrong spelling. The names should be corrected everywhere they appear, in both files that define or call this helper, with no change in behaviour.

The private static helper GetMonthByShotLocalizedName takes a short localized month name. It lowercases it and scans CultureInfo.CurrentCulture.DateTimeFormat.MonthNames for the first full name that contains it, returning that zero-based index or -1. The caller checks for -1, increments the index, and builds a DateTime for the first day of that month. The variable monthIindex appears in both the caller and the helper. A second file in the same namespace has its own private copy of the helper with the same misspelled name, called with the button content. A pure rename therefore has to touch both declarations and both call sites.

I am only renaming, to GetMonthByShortLocalizedName and monthIndex. I will not merge the two duplicate helpers into one shared method, because that would change structure beyond the cleanup. The existing quirks stay as they are: an empty input matches January, and the empty thirteenth entry is only reached if nothing earlier matches. Both methods are private, so no outside callers should break, though a quick search for the old spelling elsewhere is worthwhile. No new test is strictly needed. Any existing test around archive month lookup should still pass unchanged.